The race-game code no longer builds because several places refer to enum members by names that don't match the rest of the project: race states, debug render views, event types, quit reasons and input types. The race logic, the pause and results screen, the host game class, the debug camera setup and the initial screen each use different spellings for the same ideas. I want everything to compile again against one consistent set of names, with unchanged behaviour. That means the countdown, racing and finish phases, quick races versus seasons, result saving, and pad and keyboard input all work as before.

The race update uses names that the other screens don't. It skips physics integration unless the step is positive and the state isn't RaceState.StartCountdown. It makes player input live during RaceState.InRace or RaceState.RaceFinished, where the latter means "someone has finished, the race goes on". When saving season results it treats RaceFinished or FinalPositions as "race over". Meanwhile the pause and results screen talks about PlayerFinished and FinishedRace. The two sets can't both match one enum, so I'm settling on Countdown, Race, PlayerFinished and RaceFinished. Under this naming, the state this file called RaceFinished becomes PlayerFinished, and the end-of-race state is RaceFinished everywhere, including the screen that currently says FinishedRace.

That remapping is the part to get right, because RaceFinished changes meaning. The input check has to become Race or PlayerFinished, so players who haven't crossed the line can still drive after the first finisher. The result-saving check becomes RaceFinished alone, since its comment says the position is taken only when the race actually ended. I'm not folding PlayerFinished into it. If someone quits while only some players are done, the existing quit reason and position are kept, as the comment promises. That edge case is worth confirming by hand against the enum definition.

The other renames are mechanical. DebugRenderStates.NormalDepth becomes Normals and Color becomes SceneBeforePostProcess, while the render targets they pick stay the same. EventType.Single becomes QuickRace in both the save guard and ForceFinishRace's SeasonModeRace flag. EQuitRaceReason.Normal becomes RaceFinished, and Disconnected becomes ControllerDisconnection in the host's sign-out handling. The InputType names move to Keyboard, GamePadOne through GamePadFour, and Invalid. The host's cast from inputType to PlayerIndex still relies on the pad values lining up with PlayerIndex.One to Four, so that numbering needs a look. The initial screen's GLOBAL check becomes Keyboard. I'm also adding a BoundingFrustum alias in the debug camera file, changing PlayerInstance to Player there, and having the host call miniRace.DebugRender after Render.

Once it builds, a few tests should pin this down. Physics should not advance during Countdown or on a zero step. Input should be true only in Race or PlayerFinished with positive deltaTime, and only for unfinished players. A quick race, or a run without a profile, should save nothing. A finished season race should record RaceFinished with player 0's leaderboard position. Each debug view should map to its expected render target texture.